Several service interfaces and data types carry names that do not match what they do. The one that holds app settings reads like an event source, the privacy state looks like a session source, the saved-key store looks like a connection probe, session history looks like a request sender, and parsed markdown blocks look like transcription requests. The names make the page code and the tests hard to read and invite misuse. Each of these types should be named for its real role: settings, privacy, keys, playbooks, history, audio capture, session records, markdown blocks and device commands. Behaviour must stay exactly the same.

These tests pull services out of the container by interface and drive the live session page, the navigation menu and the markdown view through them. Today they ask for IFileCatalog to open a persona preset, IAppEventSource to read RecordingEnabled and to change Ai.UseSources or Ai.Model, ISessionSource to check GetState().IsRecording() and to call RecordAsync(false), and IConnectionProbe to call ConnectAsync with a key. The markdown test reads the view's Blocks as a list of TranscriptionRequest, even though each item has a Kind, a Marker and is passed to MarkdownView.RenderInline. The device monitor stub is raised with AudioDeviceInfo.Refresh, which is a refresh command rather than a description of a device.

Nothing here is broken at runtime. The problem is that the names mislead. Anyone reading the test has to know by heart that the "event source" is really the settings store and that the "request sender" is really where finished sessions are saved and loaded again with GetAsync. The same confusion appears in LiveSessionPage, whose injected properties are already called PrivacyStore and SettingsStore2 while their types say ISessionSource and IAppEventSource. The properties already name the real roles; the types do not.

I am renaming the types outright rather than adding aliases or wrapper interfaces next to the old ones. Two names for one service would keep the confusion alive and make it unclear which one to register and inject. A rename keeps every member the same: GetCurrent, Current, StartAsync, GetState, RecordAsync, ConnectAsync, ReadAsync, ExistsAsync, FindItem, OpenItemAsync, SaveAsync and GetAsync keep their signatures. The only thing that changes is the type you spell. ExchangeRecord becomes the session record type. It holds the whole session, with its PlaybookId, Transcript and Exchanges, not a single exchange, so the old name was wrong too.

Some things I am leaving alone on purpose. In LiveSessionPage the injected properties ChatSession and ConnectionProbe keep their names while their types become the audio capture service and the key store. That mismatch remains and probably deserves a follow-up, but renaming members is a separate step. The ResourceStrings.Get calls with numeric ids are unclear to me, and they stay untouched. Private.Get and Private.CallAsync look members up by string ("Blocks", "isRefreshingProfile", "ToggleRecordingAsync"), so renaming a type does not affect them. Only the generic type arguments, such as the block list type, have to follow the rename.

Beyond this file, the service registrations, every other injection site and the other test classes all need updating. LiveSessionTests and SettingsTests go the same way, with the history store, the key store, the session record type and the audio capture service's GetCurrentTrack. The stub device monitor's Raise parameter type has to match the renamed command enum. I still need to search the whole project for stray uses, including any string-based lookups that might hold a type name.

The tests should keep asserting exactly what they assert now. Turning recording off from the page must persist RecordingEnabled as false, flip the privacy state so that segments are skipped, and leave the transcript empty. Toggling UseSources must decide whether "Budget is 42k" shows up in the answer. Connecting a key and setting a model must mark the menu as connected and show "model-x". Turning recording off must drop the banner count from 2 to 1. The markdown blocks must still parse into the same seven kinds and render the same inline HTML. If all of these pass under the new names, the rename has not changed any behaviour.